The property range validators keep the result of the property lookup in a variable called `range`. That name is wrong, because the value is the property's metadata, not a range. When a reader sees `range.GetValue(...)` next to `CompareRange`, they are likely to think a range object is being read. I want the variable named for what it holds, with no change in behaviour.

The validation method calls `ElementType.GetProperty` with instance, public and non-public binding flags. It throws `InvalidOperationException` with `Resources.PropertyNotFound` when the lookup returns null. Otherwise it passes the property's value from `obj`, together with `minVal` and `maxVal`, to `base.CompareRange`. The result of that lookup is a `PropertyInfo`, but the local is called `range`, which misleads anyone reading the comparison call. I am renaming it to `info`. I am not expanding it to something longer like `propertyInfo`, because the short name still says what the value is and fits these long single-line statements.

The sibling validator that loops over `PropertyNames` repeats the same lookup and uses the same misleading name. It reads the property from the bounds too, with `range.GetValue(minVal)` and `range.GetValue(maxVal)`. I am renaming it there as well so the two stay parallel. This is a pure rename: the binding flags, the null check, the message and the inclusive comparison are all unchanged. The existing tests need no edits. They should keep passing with inclusive bounds and a missing property that throws at validation time.